A lantern key that needs only one hit does not complete when it is struck once. The first hit only lights the first lamp and starts the combo window, so the player has to hit it again. Single-hit keys should open on their first hit, and multi-hit keys should behave as they do now.

In `LanternKey`'s hit handling, a zero `attackTimer` means no combo is running. That branch sets `startAccecpt`, resets the timer, increments `attackedTimes` and lights the first lamp. The check `attackedTimes == attackTimes`, which runs the completion sequence, only lives in the other branch, the one for hits inside a running window. When `attackTimes` is 1, the first hit always goes to the start branch and never reaches the completion check. That is the bug. The fix is to send the hit to the continuation branch when `attackTimes > 1` is false, since that hit completes the key. I prefer this to copying the completion sequence into the start branch, because the completion logic stays in one place.

The continuation branch assumed a window was already open. Entering it from a zero timer means `startAccecpt` may still be false, so I also set it there, which probably keeps the timer and acceptance state consistent. For multi-hit keys it is already true by then, so setting it again is harmless. I still need to check that `attackedTimes` is incremented in that branch before the comparison. A test should pin down that a key with `attackTimes` of 1 runs its completion on a single hit. It should also confirm that a key with `attackTimes` of 2 or more still lights only the first lamp on its first hit.